The town data gives the decoration tree (item 100006000) a slot number of 1, which another placed object in the Builds parent probably shares. Objects there are named by slot number, so "Builds/1" does not point at one object for certain. The farm decoration test also never moves an existing decoration. It only moves the fence it has just placed, back onto the spot it already holds. I want the tree to have a slot of its own in the data, and the test to move the tree by that slot and check the request that is sent.

CtrlBuilding puts builds and decorations under the same parent and names each by its SlotNo. The stock GetUserInfo data gives the deco row's tree SlotNo 1, and there is probably a build at slot 1 as well. That would give two children the same name, so any path such as B + "1" could resolve to either one. The town test's SlotNo:ID comparison would still pass, so nothing flags the clash. I will give the tree a free slot in the stock data, 8, and update the town test to expect "8:100006000".

In J12 the move step holds B + "6", which is the fence bought a moment before. Move_Deco then sends slot 6 with the same "0:-3.84:0" it was placed at, which shows little about moving. I want the move to act on a decoration that came from the server. So I will build the test's data with ServerData.With, editing User_Inven_Deco_Info Row0's SlotNo to 5 so the tree sits under a unique name in this scene. Then I will hold, Move and Ok on B + "5". Without a drag, Ok should send the tree's stored position, which I expect to be "2.56:-2.56:0". I need to check that against the data before I write the assertion. I will add a comment that explains the slot edit, because the reason is easy to forget.

The remove step keeps using slot 6, the fence, so the test still covers buying, moving a different decoration, and deleting the bought one, and the Remove_Deco request and toast are unchanged.